When a file's content is changed by something other than typing in its box, such as a refresh from its source, an undo, or a new file, the Content box still shows the old text the author had in it. Leaving the file can then ask about "unsaved" text that is not really the author's. A successful refresh also loses its "updated" note, because the sheet is redrawn before the note is ready. Separately, typing in the search box does not filter the list or offer the Create row until another event fires. The box should show the file's current text, the note should stay visible, and search should react as the user types.

Today `TextSheet` keeps what is being typed across redraws. If `_editing` points at this node, the box is filled from its reader, otherwise from `_unsaved`, and only then from `node.FileContent`. That is right when the redraw comes from the panel's own writes. It is wrong when the node's content changed underneath: after a refresh from source the box keeps the stale text, and `Leave` compares that stale text with the new `FileContent`. They differ, so it stores `_unsaved` and asks the author about text they never meant to keep.

The missing fact is what the box was filled with. I'll widen `_editing` to hold the content the box started from, alongside the id, newline and reader. On redraw, a small pure helper, `FileText.Kept(typed, filled, current)`, returns the typed text while the node still holds what it held at fill time, and the node's current text otherwise. `Leave` runs its comparison through the same helper, so a file changed by something else is not reported as unsaved. I'd rather compare content than hook each path that can change a file (refresh, undo, replacing the file). The content check covers all of them without knowing where the change came from.

Saving needs care. After `Keep` writes the box's text, the node holds exactly what was typed. If `filled` kept the old value, the next redraw would see a mismatch and could throw away a later edit. So `Keep` resets `_editing` with the saved text as `filled`. The `_unsaved` branch stays as it is, so text left unsaved still returns when Cancel goes back to the file.

The refresh note is a separate problem. Per the comment I'm adding, an update draws a new sheet before its note is known, so the status set on the old controls disappears. I'll keep the note in `_fileStatus` keyed by node id and have the placeholder sheet read it into its caption, collapsed when empty. A `ShowFileStatus` method sets that, clears `_signature`, and calls `Draw()`; clearing the signature is probably what forces `Draw` to rebuild. Both refresh paths call it, but only on `FileRefreshOutcome.Updated`, since other outcomes don't redraw and their messages already show in place. While I'm in this area, the search box only listens to `KeyDown` for Enter, so I'll hook `TextChanged` to `Render` to make filtering and the Create row follow typing.

The test should pin `Kept`: it returns the typed text when current equals filled, and the current text when they differ, for example after a refresh. That covers both the redraw and the `Leave` decision, which share the helper.